On the bulk-parameter tab, the file browse button and the "Set && Save All Parameters" button do not work yet. A user should be able to pick a parameter CSV and choose a drive and motor model from it. The drive should then be stopped, servo-off, alarm- and error-cleared and reset to defaults. Each attribute value for the chosen model should be written to it, and the result saved, with a progress display throughout. An unreadable or too-short file should give a warning. Cancelling the model choice should send nothing. Without this, drives must be configured one parameter at a time.

Today frmMain has a file text box, a browse button and the Set && Save button on the bulk tab, but nothing answers their clicks. The pieces around them probably exist already. FormNameDlg is the model-selection dialog and DlgSetParaMsg is the progress window. The globals gArryDataPara, gArryAttID, gArryDataProc, gshtProgessCnt and gshtArrIDCount are probably shared between them. What is missing is the code that fills those globals from the CSV and then drives the sequence of frames to MSComm1.

Reading the file comes first, as a Friend function so FormNameDlg's tests can load a file directly. I use TextFieldParser with a comma delimiter rather than splitting lines myself, so quoted fields are handled. Rows 1–4 carry the model and part-number information, so a file with fewer than 4 lines is rejected. The first column of every row is the attribute ID. The rest go into a 2-D array that starts at index 1 in both dimensions, so row and model numbers are used as-is. I size gArryAttID and gArryDataProc to the row count, which also leaves index 0 unused. The column count comes from the first row. A shorter later row throws, and I catch any exception and return False, so the button shows the "cannot read" message instead of crashing.

The button handler reads the file, opens FormNameDlg and exits on anything but OK. From the chosen values it builds gstrDriverName as "TA" plus element 4 plus element 1, and takes gstrSelectMotorType from element 2. It then shows DlgSetParaMsg and starts Timer2. I drive the sequence one step per tick rather than in a loop so the progress dialog can repaint between frames. A blocking loop would freeze it.

For the fixed steps I keep one string table of eight entries. The first six run before the attributes: port open, hard stop, control mode 0, clear alarm, clear position error, initialize all. The last two run after: save all, port close. PortOpen and PortClose toggle the port. Every other entry goes out as the node number from _LblNetData_0 followed by the command. Between the two parts, each row with a non-empty attribute ID sends "node,ID,value". Rows without an ID still use up a tick, so the step count stays fixed. The post index is gshtProgessCnt minus (UBound(gArryAttID) − 1), and the timer stops at UBound − 1 plus the table length. This only lines up if gshtArrIDCount starts where the progress dialog's load sets it. The attribute steps must come to UBound − 1, and the dialog's progress bar maximum must equal that same total. That initialization still needs a look when I wire this up.

Edge cases: a missing file path is just another read failure. Cancelling the model dialog starts no timer and sends no frame. Rows 1–4 normally have no attribute ID, so they produce no frames.

The tests should click the button with a sample file and choose a model. They should check the exact frames: the five commands before, then only the ID rows such as "1,20,400", then SaveAllParameters. There should be no message boxes, and the progress count should equal the bar maximum. The drive and motor labels and the finished message should match. A second test should check that a missing file and a file under 4 lines give a message without opening the model dialog, and that Cancel sends nothing. Since forms and globals are shared, tests must run one at a time.